The block dialogs each repeat the same base-window setup, and the shared mode and helper code they depend on is awkward to reach from tests. I want that setup stated once, and the expression-numbering and filter-coefficient logic testable on its own, without opening any dialog.

Today ExpressionBlockDialogWnd calls its base constructor with four named flags: actionsTime, communicateWithScheme, upAndDown and paramsControl, all set to true. The controller and BiQuad dialogs pass exactly the same four values. That is noise, and it is easy to get one of them wrong in a new dialog. I'd rather the base window treat these options as the standard behaviour, probably as defaults, so each dialog just passes the block and the diagram. Keeping the flags and only tidying the call sites would leave the repetition in place. I still need to check whether any dialog passes false for one of them. If one does, it has to keep passing that value explicitly.

At the same time, the shared mode types and utilities move under DrawControl.Modes.General and DrawControl.Utilities. This dialog needs those usings to keep compiling, and so do many other files. Some call sites also change: AData becomes ActionData, and the Mnemonic extension becomes a helper call. Tests should pin down several things. Expression numbering for _In, _Out and _Param must run from 1 with no gaps and stay within the maximum. The first-order Tustin coefficients must come out right, and a gap of 0 must be rejected. The BiQuad low-pass must have unity DC gain, and the pass-through type must give H(z)=1.